The title block library code is hard to read. Local variables have opaque abbreviated names such as dbcList, dbfList, dCBC and DCBay. Some temporaries are assigned and never used, and others exist only to be returned on the next line. In the sibling form, the method that turns title block files into view rows is named as if it handled "opinions". We want this code tidied so the names say what they hold and the dead temporaries are gone. Behaviour must stay exactly the same: the same service calls, the same list handling and the same UI results.

In the routine that loads a category's files, the service returns a List<TitleBlockFile> held in dbcList. Each entry is wrapped in a TitleBlockFile_UserView through a reused temporary df and collected into dbfList. Only after the full list is built is it assigned to _TitleBlockFile_UserViewList, so a throwing service call leaves the old list in place. I want to keep that ordering. I'll rename the locals to fileList and viewList and add each new view directly inside the loop, without the temporary. The null-or-empty guard stays as it is. GetSelectedObject stores data.GetData(typeof(object)) in a local only to return it, so it can return the call directly.

The category-loading routine keeps the result of TitleBlockCategory_GetListAll in dCBC and loops with DCBay. It also assigns each AddNode result to a TreeNode tn that nothing reads. I'll rename these to categoryList and category and call AddNode for its side effect. AddNode still adds the node to the tree, so dropping the unused return value changes nothing. The expand, select-first-root and load-files step that follows is left alone, and so is the case with no categories, where the grid stays empty.

The same cleanup belongs in the related files. In the sibling form, TransferOpinionToView becomes TransferFileToView at its declaration and at both call sites. A similar unused tempTreeNodeX goes away there too. The odd double assignment of preValues collapses to a single one, and the ".rfa" extension is built without string.Format. In the FTP progress form, the Invoke argument arrays can be inlined, the redundant IWin32Window casts dropped and replyCode used directly in the switch. Nothing here should change observable behaviour, so the main test need is a build plus a manual check. The tree should populate, the first node's files should appear in the grid, drag and drop should still resolve the selected object, and FTP error codes should still show the same messages.